When a game config leaves out star points or gives only one jump rate, building the road from MIDI fails. The expected behaviour is the default phases, with the single jump rate applied in every phase. That way configs for simple levels don't need every field filled in.

Right now MidiToStepsCode picks the jump threshold `bridge` after each jump by indexing jumpRatePerStar with 0, 1 or 2, depending on where the note falls relative to pointStarToWeek and pointStarToMid times lastNote. A one-entry array therefore goes out of range once notes pass the first boundary. GetTimeLevelPerStarPoint loops over Config.gameConfig.pointStar directly, so a null pointStar throws. minTimePerNoteLevel already gets a default there, but pointStar has none. I'll fall back to {40, 70}, the values the doc comment already uses as its example, and I'll update that comment to match. For the jump rate I'll clamp the index to the array's last entry with Mathf.Min, so a single rate covers all phases. I'm not padding the config array, because that would change the loaded data. Where pointStarToWeek and pointStarToMid come from when pointStar is null still needs a look.

The test sets config "A", nulls pointStar, sets jumpRatePerStar to {1} and calls MidiToStepsCode. Beyond not throwing, it asserts that some jump appears after 70% of the last note's time. That pins down that the last phase is reached and still produces jumps.